The voucher sum for an address (net and VAT) and the document report filtered by document or delivery date are supposed to include the whole last day of the chosen period. Records dated later on the end day, such as a payment at 14:30 on datTo, seem to be left out, so totals for a period come out too low. Entries at any time on the last day should be counted. Nothing after that day should be counted.

Both queries already widen datTo with DateTimeUtilities.EndOfDay, and the comment above the document filter says this is done so the whole last day is included. But the widened value goes to CSqlVal with enuPeldaTix.TypeDate. That type probably writes only the date part into the SQL, so the end-of-day time is lost and the bound falls back to midnight of datTo. Any DateOfPayment, DocDate or DeliveryDate with a time after 00:00 on that day then fails the "<=" test. In the voucher sum the lower bound already uses TypeDateTime. In the document filter the lower bound uses TypeDate, which is fine there because it means the start of datFrom anyway.

The smallest fix is to format the upper bound as TypeDateTime so the time from EndOfDay reaches the SQL. I could instead rewrite the test as "< next day" with a plain date, but that changes the comparison and drifts from the stated intent, while EndOfDay is already computed. One edge case still needs a look: whether the TypeDateTime literal keeps sub-second precision. If EndOfDay ends in fractions of a second and these are cut to whole seconds, a record in the very last second might still be missed. It is also worth checking other callers that pass EndOfDay with TypeDate. A test should store a voucher and a document late in the day on datTo and one just after midnight of the next day. The first must be counted and the second must not.